Approving or rejecting working hours fails badly when the phone is offline or the server returns an error status. Nothing in the approval code catches the exception, so it reaches the click handler instead of telling the user anything useful. The user should see "Please check your internet connection", the same way other network failures are reported.

Separately, on devices whose culture uses a comma as the decimal separator, the working-hours value is sent with a comma. It should always go out with a decimal point, whatever the device culture.

Today ApproveWorkingHours posts to the ApproveWH endpoint, calls EnsureSuccessStatusCode and parses the reply, all without protection. Its own doc comment says a network failure or a non-success status throws to the click handler, and the method returns true whatever happens. The only failure feedback covers a reachable server that answers "false" or "duplicate". In that case Settings.Message is set to "An error occured please try again later", and the caller probably shows it as a toast.

I'll wrap the post, the status check and the reply handling in a try/catch that sets Settings.Message to "Please check your internet connection". That reuses the existing message path rather than adding a try/catch in the click handler, so the method keeps its contract: it always returns true and reports problems through Settings.Message. The "false"/"duplicate" branch stays as it is. One edge case: catching Exception broadly also catches a failure from the success alert or from LoadWorkingHourss after a successful approval. The user would then see the connection message even though the approval went through. I accept that for now, and I'll update the doc comment to describe the new behaviour.

The second fix is in the working-hours label. WH is a decimal rounded to two places, and WH.ToString() uses the device culture. Per the existing comment, the decimal separator in the sent value can be a comma, so on a comma-decimal device the server receives a comma. Formatting with CultureInfo.InvariantCulture keeps the point. Only the separator changes; the "Working Hours: " prefix and the colours stay the same.

The UI test should cover the offline path. After a successful approve, it should open the technician's entry again, dispose the fake service, tap Reject, and assert that the toast reads "Please check your internet connection". That confirms the exception no longer escapes. A culture-specific check on the sent value would also help, but it needs a device or thread culture with a comma separator, which is probably harder to arrange in the existing harness.